When I open the customer, customer tractor or tractor model search list from the main test screen, type a filter that matches nothing, and press Select, the main form still tries to load a record even though nothing is chosen. It should not. Pressing Select on a list filtered down to nothing should leave the main form as it was, with the customer name, registration and model fields untouched, and cause no error. This matters because operators narrow these lists often, and an empty result is a normal outcome, not a fault.

SearchListCustomer, SearchListCustTractor and SearchListTractor all follow the same pattern. Each opens a frmListView for its master data type and, when ShowDialog returns DialogResult.OK, casts clsFormList.CurrentItem to the matching data object (CustomerDO, CustomerTractorDO or TractorDO). It then reads that object's id through .Value without checking it first. The summaries say plainly that the id must have a value, so the code assumes an OK result always comes with a real item.

That assumption fails for an empty list. The lists probably open with their first row current, and the filter then removes that row. Select can still return OK, but CurrentItem is then Nothing. DirectCast of Nothing succeeds and gives Nothing, so the failure comes on the next line, where .CustomerId, .CustTractorId or .TractorId is read on a null reference. The user gets an exception instead of a quiet no-op.

I could change frmListView so it refuses to return OK when no item is selected, for example by disabling btnSelect or by returning Cancel. That would be tidier in one way. But frmListView is shared by other screens whose handling of OK I would need to review first, and the callers here are the ones that dereference the item. A guard at each call site, combining the OK check with CurrentItem IsNot Nothing using AndAlso, is local and short-circuits before the cast. It also treats "OK with nothing" exactly like a cancel, which is the behaviour I want. Whether the list form itself should also block Select on an empty view still needs a look. The existing Using blocks already dispose the dialog on both paths.

There is a remaining edge case. A selected item whose id is Nothing would still fail at .Value. The summaries keep that as a stated requirement, and this task is about the empty list, so I am leaving that contract alone. I am only updating each summary to say that an item must be chosen for anything to load.

The test should drive all three menus on one main form: mnuSearchCustomer, mnuSearchCustomerTractor and mnuSearchTractorModel. For each, it answers the dialog by setting txtSearch to text that matches no row and clicking btnSelect. It then asserts that txtCustomerName, txtRegistration and txtModel are still empty. Reaching those asserts at all shows that no exception was raised. Using text like "no such row" makes sure the filter really removes the row that was current when the list opened, which is the exact case that used to fail.